When the environment status state exits, its active sub-status is never told to exit. The sub-state's input handlers stay registered after the parent state ends, so they can keep reacting to input later. The sub-state should be cleaned up whenever the parent state exits.

Right now OnExit in this environment state only reverses what OnEnter paused. It resumes facility animations through EnvironmentView, shows and resumes rabbits through RabbitSystem, and resumes the BuildSystem. It never touches currentStatus. That nested status probably registers input handlers when it is entered, so whatever sub-status is active at the moment of leaving keeps its handlers alive after the outer state is gone. I'll call currentStatus.OnExit() at the start of OnExit, before the resumes, so the sub-state's teardown runs while the parent state's context is still as it was. I'll also update the summary to say the handlers are removed.

The alternative is to have each caller exit the sub-state before leaving. That spreads the rule around, and any one of them can forget it, so I'd rather the owning state do it itself. I still need to check two things. First, whether currentStatus can be null at exit time, for example if OnEnter never set it. Second, whether some other path already exits it, which would mean a double exit. A test should confirm that after leaving the parent state, the sub-state's input handlers no longer fire.